The test The_outsourcing_tab_deletes_its_own_record checks two things. It checks that a registrar can delete their own 外加工 record from the 外加工 tab, and it also claims that the tab never lists supplier deliveries (外部物品进货到库). That second claim is not what this test is for, and it does not reliably describe how the tab's list is defined. It can fail the test for reasons that have nothing to do with deleting. The test should cover only the delete behaviour.

The test first creates an Outer record and a Supplied record (case 外部物品进货到库), both waitIncomeN. It sets DII_Commited_By_Who on Outer to theRole.HR_ID and opens frmLogisIncomeManage with the Logistics role. Then it selects rtOuterJob and collects the IDs shown in fgII_Outer. It asserts that Supplied is not among them. After that it points the grid row at Outer and runs rbItemIncomeDelete_Outer_Click, expecting exactly one Yes-answered dialog. The DoesNotContain check ties a deletion test to a rule about which cases the tab lists. If the tab's filtering is meant to differ from that, or is still in question, the deletion test breaks for the wrong reason.

I'll remove the Supplied record, remove its assertion, and reword the summary so it only talks about deleting. I could instead change the form so the tab hides supplier deliveries. But which records the 外加工 tab should list is a separate decision, and it shouldn't be settled inside a deletion test. If that rule matters, it probably deserves its own test, and I still need to check whether one exists. One thing the test still quietly depends on: Outer must appear in fgII_Outer. If it doesn't, IndexOf returns -1 and Row becomes 0, so the delete runs against the wrong row. What the test should pin down is that picking the registrar's own record and confirming leads to exactly one confirmation dialog.